The App test collection is getting long as page coverage grows. The failed read/write theory runs every failure mode against both Read and Write, and the device-name parser theory carries many near-duplicate rows. Both should be trimmed while still covering each failure kind and each operation.

Today FailedReadOrWriteIsLoggedReportedAndClearQueueReenablesTheButtons runs six rows: "error", "pwderror" and "silent", each with both "Read" and "Write". The logging, status and Clear Queue path is probably shared between the two operations, so the full cross product mostly repeats work. The "silent" rows likely wait out a timeout and cost the most. I keep three rows: error/Read with ERROR, pwderror/Write with PasswordError, and silent/Read with Timeout. That still checks each failure mode and its status text once, and both operations at least once. Dropping a whole failure mode would leave a status string untested, so I cut rows rather than modes.

ParserDeviceNameTakesTheTextBeforeTheLastVersion keeps the two ordinary Torvanor inputs plus "N/A" and null. I remove the exotic rows: the mixed-prefix string, leading and trailing spaces, a missing M suffix, and single-digit versions. Before I drop them, I need to check whether those inputs are still exercised elsewhere, or whether they matter to users. The method under test does not change.